When a user picks a different module while surveys for another module are still loading, the new selection is silently ignored. SelectedModule changes, but its surveys never load, so the screen shows the previous module's data. Any selection made during a load should take effect once that load finishes.

Today ModuleSelected returns right away inside its try when selectedModule is null or IsLoading is true. Because that return sits inside the try, the finally still runs. It recomputes HasSurveys and Message and sets IsLoading to false, even though another load is still in progress. So a click during a load does two things wrong: it drops the module, and it can clear the loading state early. I will move the null and IsLoading checks in front of the try so an ignored call no longer touches that state. A selection made during a load goes into a single _pendingModule field rather than a queue, because only the most recent pick matters. The finally then updates the comment, takes the pending module, clears the field and calls ModuleSelected again after IsLoading is false.

Edge cases: several clicks during one load keep only the last one. A null selection is still ignored. If the load throws an error, the pending module is still picked up. Tests should check that a selection made mid-load gets its surveys loaded afterwards, and that IsLoading stays true until the first load ends.